The predefined functions refer to the same physical units through several different MeasureUnits names. Seconds appears as `second`, `time_s` and `Unit_Time_Interval_Sec`, and plain counts appear as `Counts` or `Integer`. Timers and counters should use one consistent unit name each across all predefined functions. That way units display, compare and convert the same way everywhere, and new functions have one obvious choice.

In this function the delay_on_timer and delay_off_timer additional states are declared with `MeasureUnits.second`. The timer_type state, which the comment says holds an unsigned short count rather than a time, uses `MeasureUnits.Counts`. The OnOffTimeouts range helper also sets its `unit` constant to `MeasureUnits.second`. Other predefined functions express the same ideas through `time_s`, `Unit_Time_Interval_Sec`, `Integer`, `NA`, `dimensionless` and `percentage`. Anything that groups or formats by unit probably treats these as different units even when they mean the same thing. The fix I'm aiming for is the set of canonical members: `Seconds` for time intervals, `Number` for plain counts, `None` for unitless flags and `Percentage`. I'm moving every call site over to them rather than adding mappings between aliases.

In this file the change is just the seconds and count swaps. Editor types, data types, labels, and the 1 to 86399 bounds stay as they are. Other functions need the same treatment. I still need to check whether the old enum members can be deleted, and whether any persisted project data or localization is keyed by the old enum names. A test should confirm that the timer states and the OnOffTimeouts ranges report `Seconds`, and that timer_type reports `Number`.